The signed multiply blocks store their 64-bit product in a local with an unclear name such as `@as`, `by`, `@do`, `@if`, `@in`, `@is`, `cd`, `fs` or `_as`. These are keyword-escaped or meaningless. The locals should carry a plain descriptive name so the multiply sequences read clearly and consistently.

Each multiply block casts two registers to int, widens them to long and multiplies. It then stores the low 32 bits in c.LO and the upper 32 bits in c.HI. The temporary holding that product has an arbitrary name. Several use C# keywords escaped with @, which is legal but reads like noise. I'll call the temporary `product` throughout. Where one scope holds two multiplies, the second becomes `product2`, because both declarations share the same enclosing block and would otherwise collide. The blocks at 134 and 238 already declare separate locals, so they can both use `product`. Still, each one needs a check that it sits in its own scope.

This is a pure rename. The casts, the shift by 32 and the `(ulong)` cast in some files stay exactly as they are. I'm not trying to unify those variants here. The rest of the project still needs a look for the same pattern with other odd names. Existing behaviour tests should still pass, and the build must compile without duplicate-local errors.